Starting an edit session on a project whose database matches the program's own version wrongly brings up the age warning, and the session is then stopped. A current database should be editable with no warning. Only old or newer databases should be refused.

OnStartEditing returns early only when CurrentProject.RelativeAge is EProjectDatabaseAge.New. Every other age gets a warning and the edit session is stopped. The comment reads as if "New" meant "as new as the program". But the enum also has a Current value, and a database matching the program probably reports Current. So the normal case is refused, and a database newer than the program is let through. The guard should test for Current. Old keeps its existing warning branch. A newer database then falls into the refusing path. How the remaining branches word the warning for New still needs a look. I'll also fix the comment so it describes "as new as the program".

I'm adding a test using He7ProjectFixture, which presumably builds a freshly created project that counts as Current. It starts editing through the "ESRI Object Editor" extension and answers any dialog with "None". Then it checks two things: the fixture's Output stays empty, meaning no warning, and editor.EditState is still esriStateEditing. After that it stops editing without saving.